Three exporters (list, DataGridView and light export) each repeat the same Excel lifecycle: create a workbook, write, close, quit, and wrap failures. The copies have drifted, since only one carries the explanatory comments. Centralize this lifecycle so every exporter cleans up Excel identically and future fixes land in one place.

Each exporter currently creates an ExcelData, gets a Workbook from GetExcelSheet, calls its own write method (ListExcelSerialize, DataGridToExcel or LightExcelExport), and then closes the book and calls ExcelApplication.Quit. On an exception it calls Quit and rethrows as ApplicationException with the message "Ошибка экспорта в Excel". Only the write call differs between them. I plan to add a static ExcelData.Export that takes a Func<ExcelData, Workbook, int>. It keeps the close-then-quit order and the quit-on-failure path, with the comments, and returns the counter. A delegate is the right shape because callers need both the xls instance and the book. An abstract base class would be heavier for three one-line differences.

Each caller becomes a single return with an anonymous delegate that captures its data or grid and _path. The grid exporter no longer needs using System. The argument checks in the other callers stay where they are. Tests should pin down that a failing writer still triggers Quit and surfaces as ApplicationException wrapping the original exception, and that the counter is passed through unchanged.